In the GameBounds scene gizmo, the corner variables in OnDrawGizmos have names that don't match where they sit. For example, "lowerLeft" is actually the top-left corner. The cyan rectangle still draws correctly, but anyone reading or editing the code is misled, and the doc comment has to warn about it. Please make each corner's name describe its real position, without changing what appears in the editor.

OnDrawGizmos builds four corners from lowerLeftX, lowerLeftY and bounds, then joins them with four cyan lines. Every name is shifted one place around the rectangle. The variable called lowerLeft is at (lowerLeftX, lowerLeftY + bounds.y), which is the top-left. lowerRight is the true lower-left. upperRight is the lower-right. upperLeft is the upper-right. The lines still connect neighbouring corners in a loop, so the drawing is right, but the summary comment exists only to excuse the mismatch. Any later edit, such as highlighting one edge, would likely go wrong.

I'll rename the variables so each coordinate matches its name, keeping every coordinate expression the same. Then I'll redraw the same closed loop under the new names: upperLeft to lowerLeft, lowerLeft to lowerRight, lowerRight to upperRight, upperRight back to upperLeft. That gives the same four segments as before, in the same order. Since only names change, I'm not touching the coordinate maths, and Gizmos.color stays cyan. The doc comment then just says the segments trace the rectangle. No other file uses these locals. To check, I'd confirm in the editor that the gizmo rectangle is unchanged for a few values of bounds and the lower-left origin.